The disconnected web-service driver base class stores the connected location and application instance on every Connect, even for drivers that never read them. The base should keep no state of its own, and each driver should hold only what its own Connect needs, so that the base no longer carries hidden members.

Right now AbstractDisconnectedWebServiceDriver has two protected properties with private setters, ConnectedLocation and AppInstance. The virtual Connect(location, appInstance) fills them in. The single-argument Connect forwards to it with a null instance. That makes every derived driver hold this state whether it uses it or not, and a driver that overrides Connect without calling base leaves the properties silently empty. I want to remove both properties and make the base virtual Connect an empty hook. The single-argument overload should keep forwarding as it does now. I'll also reword the summary to say that a driver's own Connect keeps whatever it needs.

Removing protected members is a breaking change for any subclass that reads ConnectedLocation or AppInstance. Before I do this I still need to search the derived drivers, ReportCrystalDriver probably among them. Each one that reads those properties will need its own field, set in an override of Connect. A test should check that a derived driver still works after Connect(location) and that it picks up the location passed in.